When two accounts share a host but differ by path, web-to-native migration can pick the wrong one. For example, a gateway URL ending in /vpn may resolve to the /proxy account. A gateway URL that has a path should find the account for that path. A gateway URL with no path should still find an account on its host.

Today isGatewayMatching compares only scheme and host between gatewayUri and ftuUri, so the configured URL's path is ignored. With two stores on one host, one at /proxy and one at /vpn, both match, and the lookup probably returns whichever store it sees first. The exact isFtuMatching comparison doesn't help when the gateway URL carries a path that the service URL lacks. I'm keeping the scheme and host check and adding a path condition. If the gateway's AbsolutePath is "/", it matches on host alone as before. Otherwise the gateway path must equal the configured path with its trailing slash trimmed.

The configured URL is lowercased and trimmed of a trailing slash before it becomes ftuUri, so its AbsolutePath shouldn't end in a slash. I still trim it for safety. I should check how gatewayUri is normalized, because a gateway URL with a trailing slash, like /vpn/, has to match /vpn. If it isn't trimmed, I need to handle that. A test should add /proxy and /vpn stores, check that /vpn/ returns the vpn store, and check that a bare host still returns some account.